When someone edits a record created by another user, the check for the "EditOthersRecords" setting counts the setting as present even when the lookup finds nothing. So the follow-up check on the record creator's account is skipped for everyone. An empty result should mean "not set".

Right now the update path calls DTO.Config with spu_ConfigForUser for the updating user and the 'EditOthersRecords' key. It returns existing as soon as the result is not null. DTO.Config probably returns an empty list rather than null when no row matches. That makes the null test pass for every user. The spu_UserData lookup, which checks whether the creator is active and not deleted, is then never reached. The same misreading of an empty Config result appears in many sibling model files. Each of those needs the same correction, and so do any remaining ones the others don't cover.

One option is to make DTO.Config return null on no rows. Other callers may rely on getting an empty list, so I'll instead treat "null or empty" as "not configured" at each call site by also requiring Count > 0. A test should pin three cases. With null and with an empty list, control falls through to the creator lookup. With a non-empty list, existing is returned directly.